The popover monitoring loop is kicked off from a component's render, so its periodic ticks and batch handling resume on the renderer's synchronization context. That ties a long-lived background loop to the UI dispatcher. The loop should run independently of the renderer's dispatcher, so it neither occupies it nor depends on it.

PopoverMonitor runs a PeriodicTimer loop built from service.PopoverOptions.MonitoringInterval and service._timeProvider. On each tick it collects the holders in service._holders that are not IsConnected and, if there are any, hands them to OnBatchTimerElapsedAsync. Both awaits capture the current context. Because the worker is probably first started during a component render, every continuation goes back onto the renderer's dispatcher for as long as the loop lives. That is unnecessary and can contend with rendering.

My fix is ConfigureAwait(false) on WaitForNextTickAsync and on OnBatchTimerElapsedAsync, so the loop leaves that context after its first await. Starting the worker elsewhere would be the bigger change; the loop should be correct wherever it happens to start. What this depends on is that anything inside OnBatchTimerElapsedAsync that touches the provider or component state already goes through InvokeAsync, since it will no longer run on the dispatcher. I still need to check that. I'll also note this in the class summary. A test could start the monitor under a single-threaded synchronization context, advance a fake time provider, and check that the batch still processes and that removals still reach the provider.